The lobby's mode-select panel only shows the count of online friends and their notices; it gives the player no way into a match. A free battle should start from here, one choice per PvP stage that the stage table defines. Each choice should show that stage's entry fee. A choice whose stage does not exist should not appear. A player without enough chips for the fee should get a "not enough money" message instead of a match. This matters because the lobby is where matches begin, and end-to-end tests need to click into a free battle from the main scene.

Today PanelModeSelect is a popup panel that holds a single label. It updates the online friend count when it opens and shows notices one at a time. Nothing on it reaches MatchNetworkFrame. So the only way into a free battle is to call RequestStartFreeBattle directly, which is what the tests do now. I want a row of buttons in the prefab, btnFreeBattles, where button i maps to PvP stage ID i + 1. Next to them sits a parallel array of fee labels. Tying the stage to the button's index keeps the prefab simple, and it avoids a per-button component carrying a stage ID. The cost is that the index-to-ID mapping must stay contiguous from 1, so I will say so in the class summary.

I wire the click handler once, in Awake. On each OnIn I look up PvPStageInfo_New3 for every index. A button whose stage is missing gets hidden, so a short table does not leave dead buttons. The fee label is set from TableManager.GetTotalFee with thousands separators. On click I play the button sound and resolve the stage again with Array.IndexOf. The player's Chip is compared against the same total fee. If Chip is lower, a PanelPopupMessage with the localized NotEnough_Money term is shown and nothing is requested. Otherwise RequestStartFreeBattle gets stage.ID. The labels must be assigned in the same order as the buttons, or fees will show against the wrong stage.

Other pieces have to follow. The in-game scene needs to load and play when the match notice arrives. Its builder needs registering in the test host and the console runner, and the tests should enter through the button, not through a direct request. A test should click btnFreeBattles0 from Main and play the match to its end. It should then check that the chip balance on the profile bar reflects the fee and the result. A second test should cover the penalty for a turn not shot in the round time.